In the level-up window, two rewards show the wrong model. The "Cupcake Tower" reward shows the donut dozen, and the "Giant Domo" costume shows the normal Domo. Reward models also sometimes render wrongly in the window's view. Only the model root and its direct children are moved onto the window's layer, so deeper parts of a nested model stay on their own layer. Each reward should show its own model, and the whole model hierarchy should be on the window layer, so players see what they actually unlocked.

In LevelUpWindowScript, the reward-building branch for "Cupcake Tower" instantiates DonutDozen, and the branch for "Giant Domo" instantiates NormalDomo. These are copy-paste slips. The CupcakeDozen and GiantDomo fields already exist, so the fix is to point each branch at its own prefab. Each branch keeps its parenting, position and scale as they are. Giant Domo keeps its localPosition offset and scale of 50, and Cupcake Tower keeps the 10000 scale.

The layer problem is in SetLayerRecursively. Despite its name, it only enumerates go.transform, which yields the immediate children, and sets each to layer 8. The caller sets O.layer = 8 itself, because the method never touches go. So grandchildren keep whatever layer the prefab had, and a costume whose mesh sits deeper in the hierarchy probably isn't drawn by the window's camera. The simplest fix is to make the method actually recurse: after setting each child's layer, call SetLayerRecursively on that child. I keep the existing contract that go itself is left alone, rather than moving the root assignment inside the method. The caller already sets the root's layer, and changing that split would touch more than needed. The doc comment and the caller's comment should then say "descendants" instead of "children". Recursion depth is bounded by the model hierarchy, so that is no concern.

A test should set up a level-up whose rewards are Cupcake Tower and Giant Domo. It should check that Reward1Object and Reward2Object are clones of CupcakeDozen and GiantDomo, not DonutDozen or NormalDomo. It should also walk each reward's full hierarchy, including a grandchild such as a mesh nested under the prefab, and assert that every object is on layer 8.